The onboarding summary undercounts ignored files. Files whose status is Ignorado are missing from the "ignorado(s)" total, so the aceito/duplicado/ignorado figures shown to the user don't add up to the files analysed. Ignored files should be counted with the other ignored categories.

ArquivosResumo builds the onboarding summary from analise.Arquivos. It counts Importado as accepted and Duplicado as duplicated. Into "ignorado(s)" it lumps Inválido, OutroEmitente and NaoReconhecido, and the comment above it says invalid, refused and unreadable files all count as ignored. StatusArquivoOnboarding also has an Ignorado member that falls into none of the three buckets, so those files vanish from the summary entirely. The fix is to add Ignorado to the same `is ... or ...` pattern. I'm not adding a new segment, because the label already says ignored and the user only cares about the total. I should still check the enum for any other member this pattern misses.

In the service, the cancellation filter lists CancelamentoPorSubstituicao twice, which does nothing. I'm removing the duplicate as a cleanup, and it doesn't change behaviour. A test should feed an analysis containing one file of each status and assert the summary text. In particular it should check that the ignored count includes Ignorado alongside the other three statuses.